Double-clicking TextBox24 does nothing: the group-selection 012-route quick-input dialog never opens for it, so users cannot fill that box the quick way. Separately, one dialog setup hides CheckBox29, an option users should be able to see and tick.

TextBox24_Click already does the right work. It hands the sender to 快速输入组选012路 as .tb and calls ShowDialog. But it has no Handles clause, so nothing wires it to the text box, and no event ever reaches it. I will attach it to TextBox24.DoubleClick rather than Click, so that a single click still just places the cursor for typing. Since the handler reads the box from the sender, it stays usable if more boxes are attached later. A test should double-click TextBox24, expect the dialog to open bound to that box, and check that a single click does not open it.

In the earlier setup block, the code makes every CheckBox in .GroupBox1 visible, then hides CheckBox29, CheckBox25 and CheckBox23 through CheckBox28. The explicit hide of CheckBox25 is redundant with the loop, but harmless, so I leave it alone. Only the CheckBox29 line has to go. After that, a test should confirm CheckBox29 shows while 23 to 28 stay hidden.